When saving the joints configuration or the pipe bend settings fails, nothing tells the user. The failure is silently ignored, so people believe their settings were saved when they were not. An error should appear that explains what went wrong.

Right now the save path has two bare catch blocks. The inner one wraps writing the joints configuration through m_config.ToXmlFile(m_configXmlFullPath). The outer one wraps the pipe bend work that ends in pipeBendConfig.Save(). Both swallow every exception without a trace, so a locked or read-only XML file, a bad path, or a failure inside Save gives the user no clue. Their change just vanishes.

I'll catch Exception explicitly in both places and show ex.Message in an error MessageBox with an OK button. For the joints file I'll use JointsConfigXmlFileName as the caption so the user knows which file failed. The pipe bend block has no obvious name to use, so it gets an empty caption. I'm reporting instead of rethrowing because this is a settings page handler, and an unhandled exception there would be worse than a dialog. I'm also keeping the two catches separate, so a joints-file failure still lets the pipe bend save go ahead, as it does now. A test should make the XML target unwritable and check that an error dialog with the exception text appears, not a silent return.